In the side-by-side diff navigation model, the per-line array that records which hunk each line belongs to has an unclear name, `_p_matchPrev`. It hides what the array holds and makes the next-change lookup hard to follow. Give it a name that says what it stores, with no change in behaviour.

The constructor walks every line up to `lineCount`. As it goes, it adds a `Hunk` to `groups` when a changed run starts, and stores `groups.Count - 1` into the per-line array. A comment already explains that this is the last hunk that starts at or before that line. The next-change method reads it back: it adds one and, if that index is within `groups.Count`, returns that hunk's `StartLine`, otherwise -1. The name `_p_matchPrev` says none of this. The leading underscore also doesn't match the neighbouring fields such as `lineCount` and `changedFlags`.

I'll rename it to `lastHunkIndex` in all four places it appears: the declaration, the allocation and the assignment in the constructor, and the next-change lookup. Before any change, the stored value is -1, so adding one gives index 0 and the first hunk. That keeps working as it does today. The private field isn't used by any other file, so no other code needs editing. Existing navigation tests should pass unchanged. If there isn't one, a useful test would check that from a line before, inside, and after the final hunk, the next-change lookup returns the right start line or -1.